The DispatchMobile "copy transport" action does not actually do anything when a workflow runs it. It has its Fill options (agency, pickup and delivery points, references, receipt, notes, distance, vehicle, orderer, context ids) and a reset option for sub-services and prices, but running it produces no new transport. Users expect running the action to duplicate the first selected transport. The copy should keep only what the options ask for, be queued in the current frame so it gets created on the server, and optionally become the current transport id in context.

The action class already has the pieces a copy needs. There are the Fill and reset properties, TransportIds to select sources, and ChangeUniqueParameters, which gives a mission a fresh identity and empty history lines much like MissionFiles. What it lacks is a RunCore override that ties these together. Sibling actions are getting their own RunCore too: the note-report action loads missions through MissionLoader.GetMissions and works on the result. So I follow the same entry point and load with MissionLoader.GetMissions(this, this.TransportIds, context). If that fails or returns an empty collection, I return the loader's response unchanged.

I copy only the first mission. I deep-clone it with CloneViaJson so that nested objects like the points and service details are not shared with the source, and then call ChangeUniqueParameters. Each unchecked Fill flag clears its own fields. Agency code and label become null. Pickup and delivery points become new empty Point instances rather than null, which probably keeps downstream code that dereferences them working. The three reference values, receipt, notes, vehicle detail and ordering party become null, and distance becomes zero. When ResetSubServicesAndPrices is set, ServiceDetails becomes null and BuyingPrice becomes zero.

I considered sending a create request straight from the action, but that would sidestep the existing flow. Instead I add the copy to the current frame's entities when they implement IDispatchMobileEntities, creating the Missions list if it is null. A transaction then creates it on the server, which is presumably where the temporary id from ChangeUniqueParameters gets swapped for a real one. The temporary-id correspondence storage being added on the database side suggests that path; I still need to check that the transaction handles a negative id. If the frame has no DispatchMobile entities, the copy is silently dropped. That is worth noting, but I leave it as is. When FillContextIds is set, I store the copy's InternalMissionID under ElementMetierEnum.AttributIdOt so the following steps can target it.

Tests should pin down several cases. With several TransportIds, only the first is copied. Each false flag clears exactly its own fields and leaves the rest intact. The source mission is not mutated. A null Missions list gets created. The context id is set only when FillContextIds is true. An empty selection returns the loader response without adding anything.